When a chapter view is open and a level ID is requested without an explicit chapter type, the result is always the normal-space ID, even if the view is showing elite chapters. The ID should follow the chapter mode currently on display, so elite nodes resolve to their elite level.

In LevelId, a CHAPTER_NONE argument is replaced by CHAPTER_NORMAL when _comp is null. When _comp exists, it is replaced by CHAPTER_NONE again, so the value never changes. CHAPTER_NONE does not equal CHAPTER_ELITE, so the method falls through to spaceNode.m_kSpace.Data.ID. That makes it return the normal ID in every defaulted call, even while the window shows elite content. The component already tracks which mode is on screen in _comp.ShowState, so the default should come from there.

I am keeping the null-component branch as it is, falling back to normal. Callers that pass an explicit type are not affected. If ShowState holds some mode other than elite, the method still returns the normal space ID, which matches the current behaviour for non-elite types. A test should check three cases with the chapter type defaulted: elite ShowState returns m_kEliteSpace's ID, normal ShowState returns m_kSpace's ID, and a null _comp returns m_kSpace's ID.